The curve panel stops sampling for the whole frame when a bound variable's string value is not a number, for example when it is empty. Such a value should not halt sampling. Recording 0 for that point is acceptable, and the remaining curve data should keep updating.

Right now, when a curve's X or Y name resolves to a valid index through LabProgram.NameToIndex, the code assigns float.Parse(LabProgram.BLs[i].strValue) to curveData.fDataX or fDataY. float.Parse throws when the string is not a number. An empty value therefore raises an exception, and the frame's sampling is cut short. It also parses with the current culture, so whether a decimal comma works depends on the locale.

I'll switch both axes to float.TryParse with the out parameter aimed directly at the field. On failure TryParse writes 0, so a non-numeric value records 0 rather than throwing. I'm leaving the culture behaviour as it is, because changing it to invariant would alter which inputs parse, and that is a separate decision. I'll rewrite the comment so it matches the new behaviour. A test should check that an empty or non-numeric strValue gives 0 on each axis and that sampling continues, and that a valid number still parses as before.